The special character help popup shows wrong information. For platform-jump requirements it reports coins collected in the matching background instead of platforms jumped. The requirement-description branch for high-score requirements never applies. Players need to see their real progress and the right requirement text.

In Popup_SpecialCharacterHelp, the branch that handles the platforms goal loops over backgrounds. When a background matches requirementId, it reads coinsCollected as the progress. A comment even says this is what it does. So a player chasing a platforms-jumped requirement sees their coin count as progress, which is plainly the wrong field. The fix is to read platformsJumped from the same matching background entry. The loop and the break stay as they are. With the field corrected, the comment has no reason to stay.

Further down, the text branch is keyed on SpecialRequirement.Score. It should key on Highscore, which is probably the enum value that high-score characters actually carry, so the localized name and amount text would show for them. I should check whether Score exists as a separate value, and whether anything else still depends on it. A test should pin down two things. A platforms requirement must report platformsJumped for the matching background. A Highscore requirement must reach the name/amount branch.